The tax-code reallocation tests don't exercise what the form's Générer button actually runs. They call a separate static entry point on TaxCodesReallocationForm with ready-made strings. The step that turns the user's choices into a query is never tested: the journal list's "all journals" placeholder at index 0, the tax-code placeholders, the typed account and the "include matched" box. I want the form to have a single reallocation path that reads its own controls, and tests that set those controls as a user would. A passing test should then mean the form itself behaves correctly.

Right now the form's private Reallocate turns its controls into arguments and hands them to an internal static Reallocate. The controls it reads are the two period pickers, the account text, the journal and tax-code combo boxes, and the include checkbox. If the journal's SelectedIndex is 0 it passes a null journal code. For each tax code it casts SelectedItem to F_TAXE and passes TA_Code. The static method builds the parameters and the UPDATE text from those values. Its summary says it exists so it can run where no form can be built, and the tests call it with literal strings.

That split hides the part most likely to go wrong. How the placeholder at index 0 maps to "no journal filter", and which TA_Code a placeholder tax code hands on, happens in the instance method. No test reaches it. A test passing null for the journal proves the static method handles null. It does not prove the form produces null when the user picks "all journals". Keeping both methods also means two signatures to maintain for one operation.

So I'll fold the static method back into the instance Reallocate and have it read the controls directly. It will use Program.SageConnection instead of a passed-in connection. The journal filter, both in the parameter and in the WHERE text, will test cbJournalCodes.SelectedIndex != 0. The tax-code branches will test String.IsNullOrEmpty on the selected F_TAXE's TA_Code. The matched-entries filter will test cbInclude.Checked. The SQL is unchanged: the EC_Jour date arithmetic, the prefix LIKE on CG_Num, the EC_Lettre=0 clause, and DBNull for an empty target code. Only where the values come from changes. I considered keeping the static core and adding a thin test of the control-to-argument mapping, but that still leaves two paths. The control reading is small enough that one method is clearer.

The edge cases to keep intact are these. Index 0 in the journal list must add neither the @JO_Num parameter nor the JO_Num clause. A placeholder source code must fall through to the IS NULL branch. A placeholder target code must write DBNull. The account prefix still depends on CanReallocate refusing empty text, otherwise "%" would match every account. Since the method now casts SelectedItem for every tax-code check, the lists must always have a selection, which the placeholder at index 0 should guarantee once Load has run.

The tests have to change with it, because the static method they call goes away. A helper will build the form, give it a fresh BindingContext (bound lists need one when the form isn't shown), and invoke TaxCodesReallocationForm_Load by reflection so the lists fill from Program. It will then set the pickers, the combo indexes and the account text, and invoke the private Reallocate. The combo indexes are the position in Program.JournalCodes sorted by JO_Num, or in Program.TaxCodes sorted by TA_Code, plus one for the placeholder. That depends on Load sorting and inserting the placeholder that way, which I should confirm against Load. The include checkbox is left at its default, so the existing tests still run with matched entries left out.

The tests should pin down several cases. April 2012 on account 606100, all journals, from no tax code to A17, should change exactly one entry and leave it coded A17. Another journal, or a period ending the day before the entry, should change nothing. Going from a code back to the placeholder should clear it. Each case should go through the combo selections, not raw strings.